When I digitize a pipe line string, pick Radius, and then just press Enter at the radius prompt, a stray segment appears, ending at the default origin. An empty answer there should add nothing and leave the line as it was, the same as cancelling.

Right now the radius step asks mapEditor.GetDistance for a value and returns early only when the status is PromptStatus.Cancel. Every other non-OK status, such as an empty Enter, falls through past the OK branch. midPoint is then transformed by ucsToWcsMatrix and used to build the segment. Because midPoint was never set from the user's input, it is still the default origin, so a bogus vertex gets appended. The existing comment even notes this fallback.

The smallest correct fix is to flip the guard so that any status other than OK returns true, just as Cancel does now. I'd rather not add special cases for each status, because only OK carries a usable distance. Then I'll remove the stale note about the default origin. A test should answer "0,0", "10,0", "Radius", then an empty line, and check that the coordinates are exactly 0,0,10,0.